In the WebPage view's DBD, the parameters that carry identifiers and the row limit are declared with no SQL type. These are Top, WebSiteID, WebPageParentID, WebPageTemplateID, CreateUser and EditUser on the filtered listing command, and ID on the single-row command. The other parameters state their types explicitly. These ones should be typed as 64-bit integers, so the stored-procedure calls bind them consistently with the Int64 identifiers used throughout the business layer.

Today the parameter list for the view's search command declares text parameters with a type, for example Title as Nvarchar, URL as Varchar and ISO639_3 as Char. Dates use DateTime and Flags uses Int. The key-like parameters are built with the single-argument Param constructor: Top, WebSiteID, WebPageParentID, WebPageTemplateID, CreateUser and EditUser. The ID parameter of the lookup command is built the same way. Whatever type that constructor falls back to, it is not stated, and the IDs elsewhere are Int64 (for example ClientID is Int64). Relying on the default risks a mismatch with the stored procedures' bigint parameters or an implicit conversion.

I'll pass SqlTypes.BigInt explicitly on each of those parameters, matching how the rest of the list is written. I'm not changing the parameter names, because they must still match the stored-procedure parameters by name, as the comment says. I could try to infer the type from the assigned value, but that would leave the declaration inconsistent and depend on the default, so being explicit is better. Top is a row count rather than a key; typing it BigInt is probably fine if the procedure declares it that way, but that still needs a look.

Related DAL classes are moving to the Commands enums and string-keyed parameters, so the other view DBDs probably need the same treatment; I'll check them. A test should run both commands with large Int64 IDs beyond the Int32 range and confirm that the rows come back. It should also confirm that a null CreateUser or EditUser filter still binds.